Today a downloaded message only ever reports one saved attachment. The tests use a single plain-text part, so nothing shows what happens when a mail carries more than one. Real mail often includes a forwarded message part and a part with no filename. After download, every attachment should be saved, counted in FileCount and in the list column, and returned by AttachedFileNames. Nameless parts should get a predictable fallback name so users can still find them.

Today the J5 download test expects a count of "1" in SubItems[6], a FileCount of 1, and only note.txt on disk. The AttachedFileNames test expects a single path. The fixture for message 2 has exactly one attachment part, so these tests only check the simplest case. I want the second message to carry three attachment parts. One is the existing text/plain note.txt. One is a message/rfc822 part with filename old.eml whose body is a small embedded mail. One is an application/octet-stream part with a Content-Disposition of attachment but no filename.

The expectations need to pin down three things. All three parts must be saved, and FileCount and the list column must both read 3. The embedded message must be written out whole, starting with its own "Subject: Old" header, a blank line and "Old body", rather than unpacked or dropped. I match that with a regex that allows either CRLF or LF line endings, since I have not yet checked which line endings the saving code writes. The nameless part must be saved under a fallback name built from its position, here "attachment3". AttachedFileNames must return the three paths in part order, so I build them with Select over Path.Combine. Whether the extraction code already handles rfc822 parts and missing filenames still needs a look, and it probably needs work to pass this. The test name becomes plural to match.